When movies are being added, the "Adding movies to Double Feature" dialog gives no sign that something went wrong. If the data layer fails to save a movie, the loop goes on and the dialog still reports success. Closing the dialog with its close box does not stop the background work either, so movies keep being added after the user has dismissed it. A failed save should stop the adding, tell the user with an error message, and not count as success. Closing the dialog should stop the work the same way Cancel does, with no success message.

Right now DoWork calls this.mbl.Save(this.movies[i]) and ignores what it returns. It then reports progress and moves on to the next movie. RunWorkerCompleted only checks e.Cancelled, so a failed save ends in the normal success path, and an exception thrown inside DoWork is never looked at. The Cancel button calls CancelAsync and sets DialogResult to Cancel. Nothing like that happens when the form is closed another way, so the worker keeps running against a dialog that is gone.

For a failed save I'll throw from DoWork with the movie's title in the message, instead of setting a flag field. BackgroundWorker already hands exceptions over as e.Error, so the same check also catches failures inside this.mbl.Create. In RunWorkerCompleted I'll check e.Error after e.Cancelled. It shows a MessageBox, sets DialogResult to Cancel and closes the form, so the caller never gets OK. For closing, I'll add a FormClosing handler that calls CancelAsync and hook it up next to the Load handler. CancelAsync is only a request, and DoWork checks it at the start of the next movie. So the movie already in progress may still be saved. A cancelled run returns quietly, and the comment should say that cancellation can now also come from the dialog being closed. The FormClosing handler also runs when the error path or the success path calls Close. By then the worker has finished, so the extra CancelAsync probably does nothing, but that is worth confirming.

A test should close the step 3 dialog while the first of several movies is being added, wait for the worker to stop, and then check two things. No message box appears, and at most one movie has been saved.